The RummageTrashcan methods on the tree's collection classes all do the same thing, but each names its local copy differently: apObj, c, dummy, cln, newthis. In ApplicationParticipations it is apObj. That makes the shared pattern hard to see and the methods hard to compare. We want one descriptive local name used everywhere, with no change in behaviour.

In ApplicationParticipations, RummageTrashcan builds a read-only, parentless copy of the collection. It marks the copy with m_isTrash, gives it this collection's Root() and m_WhereClause, and fills it from m_trashcan. Only if that leaves the copy empty does it call Refresh(true) and cache the loaded members back into m_trashcan. It returns null rather than an empty collection. The local is called apObj, a generic name that hides the fact that this object is the trash view. The sibling collections (ReportingTaskReports, AleaRolePermissions, AleaUserPermissions, SsoCustomGroupPropertyValues, RepositoryRoles, ProjectMediaTypes) follow the same steps under names like c, dummy, cln and newthis.

I am renaming the local to trash in every one of these methods. Reading the comparable lines of each file then shows the shared logic at a glance. I am keeping the rename purely mechanical, not pulling the pattern into a shared helper, because each collection has its own concrete type and its own m_diction. A refactor would also carry more risk than the readability gain is worth. I have to replace every use, including the Count checks, the Refresh call, the foreach and the ternary return, and make sure trash clashes with no field or parameter in any class. The comments and the error handling stay as they are. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is that a cached trash is returned without a reload, and that an empty result gives null.